The request-sending and error-extraction code in ApiClient has small bits of clutter that make it harder to read than it needs to be. The bearer token is copied into a throwaway local before use. The server error message is stored in a variable used once. JsonValueKind is spelled out with its full System.Text.Json namespace in several places, even though the short name works. This should be tidied for readability as part of a wider cleanup pass across the app, with no change in behaviour.

Right now the send path copies `bearer` into a local `key`. It sets the Authorization header only when that local is not null or empty. It is simply an alias with no other purpose, so I can test and pass `bearer` directly. The result is the same, a header only when a non-empty token is present. On a non-success status the code computes `ServerError(resp, text)` into `err`, then builds `Result<T>` from it and the status code. I can put the call inline in the constructor. The arguments and their order stay the same.

In the error-message helper, the `JsonValueKind` checks are written as `System.Text.Json.JsonValueKind`. The same file already uses `JsonDocument` and `JsonSerializer` unqualified, so the namespace is probably already imported. The short name should then resolve the same way. I'll confirm it compiles, and check that no other `JsonValueKind` type is in scope that the short name could bind to instead. The lookup order stays as it is: a nested `error.message` string is tried first, then string `error`, then string `message`. I'm not touching the `foreach` over the field names.

This fits the wider pass over the codebase: German doc comments translated to English, and redundant `(byte)` casts dropped from `GetValueOrDefault` calls on the `Dictionary<byte, object>` parameters elsewhere. No new tests are needed for a pure cleanup. The existing ones should still pin the key behaviours. A request with an empty bearer carries no Authorization header. A failed response yields the extracted message with its status code. The nested error form wins over a top-level `message`.